Paths for locating a GameObject must currently begin with a field name on the component, so I cannot address children of the component's own GameObject directly. When the first segment is not a field, the walk should start at the component itself and treat every segment as a child step.

Right now Walk splits the path on '/' and treats the first segment as a field name. It looks it up with GetField using public, non-public and instance flags and then calls GetValue on the result. If the component has no such field, GetField returns null, and calling GetValue on it throws a NullReferenceException. So a path like "0/2" or "Panel/Button", meant relative to the component's own transform, fails with an unhelpful error. I'll keep the FieldInfo lookup. When it comes back null I'll use the component itself as the starting value, which the existing cast to Component handles to get its transform, and the child loop then skips no segments instead of one.

One edge case is a child name that happens to match a field name. The field wins, which keeps existing paths working the same. A typo in a field name now gets treated as a child lookup instead of a field lookup. That ends in First throwing or GetChild going out of range, which is still an error but a different one. A test should cover a field-first path, a path relative to the component such as "0/1", and a name segment resolved from the component's own transform.